Nothing pins down how the multi-document writer collection behaves. If the same writer is registered twice, each result should still be written only once. Clearing between documents should drop the previous document's results but keep the writers. A regression test should guard both.

The existing tests in this class drive the JSON writer directly and read back files such as doc.UK English.v5.txt from the test folder. No test goes through the collection that fans results out to several writers. Two regressions could slip in unnoticed. A writer added twice might receive every error twice, which would give duplicated lines in the output. Clear might also wipe the registered writers along with the pending results, or leave the old results behind so they leak into the next document.

I'll add a test that builds a MultiDocWriterCollection using the fluent Add with the same MultiDocJsonWriter twice. It calls AddError("first") and saves with SaveError for doc, UK English and v5, then calls Clear and saves "second" to the same path. Comparing the whole array from File.ReadAllLines is what makes this strict. It fails on a duplicated line, on "first" carrying over, and on the file still holding "first" if Clear dropped the writers. The second save goes to the same path, so the test also requires that the file holds only "second" afterwards. If that assertion fails, I'll need to check whether SaveError appends rather than overwrites. I expect no production code to change, but if the test fails, the collection needs a closer look.